When the sync builds item info from an order, the large-unit quantity is the remaining quantity divided by the order's maxUnitRate. A rate of zero fails the division, and a negative rate flips the sign. A non-positive rate should be treated like a missing one, as 1, so syncing keeps going.

Right now maxQty is set to integral divided by order.maxUnitRate.ToDecimalIfNull(1), converted to string. That covers a null rate, which becomes 1, but not a zero or negative one. With decimal, dividing by zero throws a DivideByZeroException, so one bad order probably aborts the whole sync pass. A negative rate gives a negative large-unit quantity that means nothing. maxUnitRate itself is still copied onto newItemInfo unchanged. I'm only guarding the divisor.

I'll keep the null fallback, store the rate in a local, and use it only when it is greater than zero, falling back to 1 otherwise. I'll update the comment to match. I'm not using a try/catch or skipping the item, because the documented intent is already "missing rate counts as 1", and extending that rule is the smallest consistent change. Tests should cover rate 12 with integral 6 giving 0.5, and null, 0 and negative rates all giving maxQty equal to integral.